The host's show command is meant to let someone play through text alone, but it doesn't give enough to play a battle. It lists every text object, including text on panels that are closed or animated off screen, so a closed options or flee panel still appears. It says nothing about the glyph board: which glyphs exist, what element each is, which can be cast, or which are next to which. It also gives no health for the player or the monsters. I want show to describe the battle as a user sees it, so that a reader can win using only its output.

Right now Show prints the scene name, then every non-empty TMP_Text and UI Text that Host.FindAll returns, then the GUI labels. Nothing filters those objects by visibility. Panels such as options or flee are hidden by an Animator that moves them out of view, not by deactivating them, so their text still prints. A player driving the game through show therefore gets text from screens that aren't there. They also get no board and no health, so they cannot choose a drag.

The Show side is a separate piece of work. It lists dudes with ceiled health over max health, and it lists glyphs sorted by name. Each glyph line carries its sprite name as the element, a "(greyed: can't cast)" marker when the glyph can't be cast, and "next to" followed by its neighbours. Text is skipped when any Animator above it reports the panel as not shown. In this test file I want a test that holds the whole thing together from the reader's side. It should not reach into cGlyph to pick moves. It captures what show prints by swapping Console.Out for a StringWriter, splits the output into lines, and plays from those lines alone. If the test read component state directly, it would pass even when the printed text was useless to a person.

The parsing has to match the line format exactly. After splitting a glyph line on spaces, the name is the second word, the sprite is the third, and the neighbour list is the sixth. A greyed line has extra words that would push those positions out of place. So the reader drops lines containing "can't cast", which is right anyway, since those glyphs can't be dragged. The chain finder does a depth-first walk through neighbours that are still listed and share the first glyph's sprite. It keeps the longest path, capped at three. A neighbour that is greyed has no entry of its own, so it is skipped. When nothing links up, the best chain is a single glyph, and Program.Drag still receives something it can tap.

The test plays up to 30 turns. Each turn it waits until the scene changes, a dialogue opens, or the player has input with input unblocked and the board clear. When a dialogue is up, every glyph line must read as greyed, and then the dialogue is closed. Otherwise I expect 37 glyph lines and the player's health as "health: Player(Clone) n/10". On the first turn I also check several things. The rat shows 3/3. The flee text is absent. The options text appears after toggling the options screen and disappears after toggling it back. A glyph stunned with Invalidate(1) shows as greyed once 30 frames have run. Each turn, the drag of the chain read from show must succeed, and then I wait for the phase to leave playerInput. The battle must end on the Results Screen, with no exceptions.

The line-format and scene expectations are what a regression would break first. If show ever changes the word order, the index-based split will fail loudly, and that is what I want. The 37 count and the 10 and 3 health caps assume the default new hero and the first rat battle. The greyed check relies on the stun being visible after 30 frames, and I should confirm that is enough.

Other tests that drive battles or read show output probably need a look. The filtered text or the broader listing could change what they see or where a fight ends. I also still need to check that the existing test above now ends with Play.NoExceptions.